When the temperature controller is switched to Off, the heater sometimes does not end up at range 0. The Off state writes range 0, but the heater range domain controller can still be partway through an update on another thread. That update can then write a non-zero range after the Off state's zero and before the controller is disabled. The heater is left energised even though the system reports Off. Switching to Off has to leave the output at range 0 every time, whatever the timing of domain updates.

Right now the domain controller's update checks that it is enabled early on, then works without any lock. It converts the loop's setpoint and temperature to kelvin and picks one of them as the domain boundary value. forceSetpointDomainBoundary can override that choice. Then it runs the normal-mode and setpoint-boundary adjustments, and if DomainTable.IsOnNewDomain reports a new domain it calls rangeCommand.SetOutputRange. The state machine's change to Off writes range 0 and disables this controller as separate steps. An update that passed its enabled check just before the transition can still reach SetOutputRange after the zero is written, so the last range written is not zero.

Both sides have to be serialised on one object. The state controller is the natural choice because GoToNextState already owns the transition. On that side I take lock(this) only when NextState is Off, and I move the existing switch body into a private ChangeState so both paths run the same logic. On the domain side I wrap the whole decision-and-write in lock(StateController) and re-check IsEnabled inside it. If the Off transition finished first, the update returns without writing. If the update holds the lock first, the Off transition waits and then writes its zero last.

Two other approaches suggest themselves. Disabling the controller before writing zero would narrow the window but not close it, because an update past the early check still writes. A private lock inside the domain controller would not cover the state machine's write-and-disable sequence. Locking only for Off keeps ordinary transitions as they are. Locking on the state controller instance is slightly exposed, but this gives one shared monitor without adding a new API.

One risk is deadlock. I need to confirm that nothing called from ChangeState waits on the domain controller's thread. Monitors are re-entrant, so a synchronous call back into the update from inside the transition would not block. I also need to check that no rangeCommand callback takes locks in the opposite order. A test should run domain updates concurrently with a transition to Off and assert that the final range written is 0 and that no write comes after it. A second test should show that transitions to other states still change state normally.